When a level defines more spike balls than there are slots, the spike ball count keeps growing past the last filled slot, even though nothing more is stored. The count should stop at the last usable slot, 24, as it already does for saws. This keeps any code that loops up to the count inside the array.

Right now initSpikeballs bumps jeu.nombreSpikeballs first and only then checks it against 25. Slot 0 stays unused and slots 1 to 24 get filled. After that the counter keeps climbing with every extra call, but nothing is written. Any code that later walks spikeballs from 1 up to nombreSpikeballs would then index past the slots that were set, and probably past the array's end. The fix is to do the check before the increment, using 24 as the limit, and only raise the count inside the branch. That keeps the slot-1 start and stops the count at 24. This is the same cap the saw init uses, and the existing test already expects nombreSaws to stop at 24.

The test should cover this too. Its setup needs to reset nombreSpikeballs to 0 along with the other counters, so runs don't leak count into each other. The overflow test should call initSpikeballs 60 times, like the plateforme and saw calls in the same loop, and assert that the count ends at exactly 24. The spike ball update loop itself still needs a look to confirm it bounds on this count.